The 12d XML importer misbehaves on some real files. A quoted point value at the very start of a text is dropped, and a missing closing quote makes the scan run on with a bad index. Empty elements crash the property loop. An item's name becomes the literal tag "name" rather than its value. Imports should keep all the data and finish without exceptions.

The quote-scanning loop takes `ptr` from `IndexOf('"', ptr)` and `next_ptr` from the next quote after it. It breaks only when `ptr <= 0`, so a quote at index 0 ends the loop and that value is lost. When the opening quote has no closing partner, `next_ptr` is -1. The length check does not catch this, so `Substring` gets a negative length. I am changing the guard to break on `ptr < 0` or `next_ptr < 0`. A leading quote at index 0 is then kept, and an unmatched quote stops the scan cleanly.

In both property loops, `child.FirstChild.NodeType` and `info.FirstChild.NodeType` dereference a null `FirstChild` when an element is empty, such as `<foo/>`. Null-conditional access makes those elements fall through to the next branch instead of throwing. The nested loop also sets `name = info.Name`, which is always "name". It should be `info.InnerText`, the same as the top-level branch. Tests should cover a leading quoted value, an unterminated quote, empty child elements at both levels, and the resulting item name.